The department tree in the report settings breaks when nothing has been selected yet. If the selection list of persons and departments is empty (null) and the tree is built with children requested, it fails. Such departments should simply load their children on demand.

In the folder node for each department, `children` is set by a conditional whose test is `noChildren && PersonsOrDepartments == null`. Because `&&` binds tighter than `?:`, a false `noChildren` with a null `PersonsOrDepartments` skips the "true" branch. It then calls `PersonsOrDepartments.Contains(...)` on null, which throws. The comment already says that an empty list means nothing is selected and no nested list is needed. So a null list should always give `true`, which lets the tree load children lazily, whatever `noChildren` is.

I'll drop `noChildren` from that test. When the list is non-null the result is the same as before. `getChailds` is still used only for departments that are selected or are ancestors in `parents`. The plugin's tree builder has the same expression, and it gets the same fix so the two stay consistent. After the change `noChildren` may be unused here, which needs a look. A test should build the tree with a null selection and `noChildren` false and expect every department's `children` to be `true` with no exception. It should also check that a non-null selection still expands the selected and ancestor departments.